When a GPS track query runs, the SDK sends a begin message, then the track points, then a finished message. Points that arrive after the begin message do not reliably reach the caller before the query ends, so track playback can come back empty or partial. Every point delivered between begin and finished should reach the query's callback as a transferring event, followed by a single finished event, so the caller gets the whole track.

A track query is registered in DataService's `_gpsQueryTasks` under its user handle. The SDK then drives it through two delegates: `_vehicleTrackMsgCallback` for status messages and `_vehicleTrackDataCallback` for points, both keyed by that handle. The symptom points to the BEGIN message: after it, a point no longer finds a live task, or no longer gets forwarded. I still need to read exactly how the message handler treats GPS_DOWNLOAD_MSG_BEGIN against the task dictionary and fix that path in DataService, so that only FINISHED ends the query.

The tests have no device or SDK, so I'll drive the callbacks the way the SDK does. I'll reach the private fields by reflection and insert a GPSTrackQueryTask with handle 7 whose callback records each event type. Then I'll call the message delegate with BEGIN, the data delegate with one GPSVehicleTrack_S built from the existing `Gps(1)` helper, and the message delegate with FINISHED, passing the handle as an IntPtr each time. This follows the real call order more closely than calling some internal method directly. It also needs the WELTEVIA.DataCore.GPS namespace for the task type.

The test has to pin down the exact sequence: Transfering, then Finished, and nothing more. BEGIN itself must not surface as a caller event. The point must not be dropped. Finished must arrive exactly once. Checking the whole array catches a missing point, an extra event, and wrong ordering in one assertion. The test also exercises the handle-to-task lookup that both delegates share.